The permanent-release module for entrances still uses the enum types from RENBETIX.Extensions.ZK.Abstracts.Enums for operating mode and door status. The rest of the door-controller adapters are moving to the project's own enums for these concepts, and this module has to follow. Otherwise the adapter and its modules compare and assign values of two different enum families, and the controller keeps depending on that external package. The schedule-driven behaviour must not change: permanent release switches on and off with its schedule, is re-sent after a relay release, and is switched off when the module is disabled.

Today EingangMitDauerfreiModul asks BerechtigungsService.GetAktBetriebsmodusForEingang for the mode at the timer's SignalTime. It compares the result with EnumBetriebsmodus.Dauerfrei and sends commands only when the adapter's stored Betriebsmodus differs from that mode. SendeDauerfreiEin sets TuerStatus to FreigabeAuf. SendeDauerfreiAus sets it to Verriegelt when there is no feedback contact, or when the contact reports closed. Disabling the module switches permanent release off and resets the mode to Normal. All of these names come from the ZK enum namespace.

The neighbouring adapters (the door-contact handler, the push-button handler and the badge-reading base adapter) are dropping that namespace in the same step. They compare against EnumBetriebsmodus.Dauerfreigabe and EnumTuerStatus.Freigegeben from the project's own types. If this module kept the external enums, its writes to _BaseAdapter.Betriebsmodus and TuerStatus would no longer match what those adapters read. So I remove the import here and use Dauerfreigabe, Freigegeben and, for the off-switch, Bereit.

The awkward spot is the value returned by GetAktBetriebsmodusForEingang. The service probably still returns its own mode type, which I can't change from this module. I cast the result to the local EnumBetriebsmodus. I prefer that to a mapping function because the comparison is the only use. The cast is only correct if the numeric value behind the service's permanent-release mode equals that of Dauerfreigabe. I still need to check that against both enum definitions. If they differ, a cast silently maps to the wrong mode and the schedule never fires. In that case an explicit mapping is required instead.

The reset on disable becomes `default` rather than a named member. That is right only if the local enum's zero value is the normal operating mode, and it needs a look before I rely on it. A named member would be clearer if one exists. Similarly, Bereit replaces Verriegelt as the status after switching off. I should confirm that the other adapters treat Bereit as "closed and not released". The door-contact handler in particular branches on Freigegeben to decide whether an opening is legitimate. Any other status falls into the unauthorised-opening path, so the off-state must not accidentally equal Freigegeben. The open-contact case, where the previous status is kept until feedback changes it, stays as it is.

Beyond this file, the other adapters are being switched in the same way. I also need to make sure nothing else in the project still imports RENBETIX.Extensions.ZK.Abstracts.Enums for these two types. Two enums with the same names in scope would make the build ambiguous or, worse, pick the wrong one. The port-action set EnumPortAktionSet.Dauerfreigabe and the TuerrelaisFreigabe event type are untouched here.

A test should drive the timer handler with a stubbed BerechtigungsService. When the service reports permanent release and the adapter is in another mode, exactly one Dauerfreigabe set is sent without the off flag and TuerStatus becomes Freigegeben. A second tick in the same window sends nothing. When the service reports another mode while the adapter is in Dauerfreigabe, the set is sent with the off flag. Without a feedback contact, or with a closed one, TuerStatus becomes Bereit; with an open contact it is kept. A TuerrelaisFreigabe event during Dauerfreigabe re-sends the on command. Disabling the module in Dauerfreigabe sends the off command and leaves Betriebsmodus at the enum's default. One case should also pin down that the cast maps the service's permanent-release value to Dauerfreigabe.